The raster export opened by dragging a rectangle cannot rely on m_pMap: the parameterless constructor leaves it Nothing, so the export form can get no map. The form should work however the tool was built, and the comments here should say what the form gets.

Today the tool clips to the rectangle tracked with TrackNew. It sets the envelope's spatial reference from m_hookHelper.FocusMap, and the comments say the export form receives m_pMap. The comments also say only the constructor taking an ISimpleFillSymbol and an IMap sets m_pMap, and the parameterless one leaves it Nothing. So when the tool is created the parameterless way, the form probably gets Nothing where it expects a map. Meanwhile the hook helper is available either way, since the spatial reference already comes from it.

Handing the form the hook (the map control) rather than m_pMap removes the dependence on which constructor ran. I prefer that to making the parameterless constructor fill in m_pMap. The form change itself lives elsewhere and still needs a look. Here I only fix the two comments so they no longer promise that the form gets m_pMap. The guard stays as it is: a click without a drag gives an empty envelope and opens no dialog. A test should pin down that after the parameterless constructor, dragging a non-empty rectangle opens the form with a usable map.